The WebView host file still imports the old MineVan.Utils namespace even though the shared helpers now live in KRSharedUtils, and it builds the JS handler in two statements. Clean it up so the file compiles against the consolidated namespaces and reads more simply.

The utility classes are moving out of the MineVan.KRUtils namespace into KRSharedUtils. This file already imports KRSharedUtils, and I'm fairly sure nothing it uses still comes from MineVan.Utils, so that using can go. I still need to confirm that no type in the file resolves only through MineVan.Utils. If one does, the build will report it and I'll know.

While I'm in the WebView setup, the code creates KRWebViewJSHandler and then assigns _webViewVM on the next line. An object initializer does the same thing in one expression, and _webViewVM is set before AddHostObjectToScript exposes the handler "KRWebViewJSHandler" to the page, just as it is now. The host object name and the script forwarding through window.kr_webview_client stay untouched, so the JS side is unaffected.

There's no behaviour to test here beyond the project building and the page still being able to call the host object. I'll check that call by hand.